The tray control window and the wallpaper/screensaver window each keep their own private copies of the same user32 declarations for registering a window class, creating and destroying windows, default message handling and reading the cursor position. The copies can drift apart, and at least one integer field is probably typed differently between them. I want one shared set of declarations that both windows use, with no change in behaviour.

Right now `WallpaperWindow` declares its own private `WndProc` delegate, `WNDCLASSEXW` and `POINT` structs, and imports for `RegisterClassExW`, `CreateWindowExW`, `DestroyWindow`, `DefWindowProcW` and `GetCursorPos`. `ControlWindow` has its own `WndProc` delegate and calls the same functions, so it probably carries a second copy of the struct and imports near its other declarations; I still need to check that block. `ControlWindow` assigns `Marshal.SizeOf<WNDCLASSEXW>()` to `cbSize` with no cast, which suggests its copy types `cbSize` as `int`, while the wallpaper copy uses `uint`. I'm moving one public copy into the existing `Win32` static class, next to `DispatchMessageW`. Making one window class expose its declarations to the other would tie two unrelated classes together. Imports that only one window uses, such as `SetCursor`, stay private where they are.

Both classes then have to use the shared types. That covers the static delegate fields that keep the procedures alive for the life of the process, since `Win32.WndProc` must be the one delegate type for both. `WallpaperProc` can still bind straight to `Win32.DefWindowProcW`. `ControlWindow` needs a `(uint)` cast on `cbSize`. The struct's field order and Unicode charset must stay exactly as they are, or class registration fails silently. A test should check that `Marshal.SizeOf` of the shared struct is unchanged. It should also check that the wallpaper and control windows both still register their classes and create windows, including when the control class is registered a second time.